The trigger check misbehaves when no price is known: a missing price can still match a level or come back as PRICE_ONLY, which fires an alert for an item that has no offer. A preorder full match also does not report which price triggered it. A missing price should never trigger, and preorder matches should report the lowest price.

Check_Triggers compares calculated_price against each enabled level's threshold with >=. After the level loop it reports PRICE_ONLY when calculated_price exceeds max_lowest_price. The "no price" value is 16777215, which is larger than any real threshold. So a missing price passes the level test whenever the rank fits, and otherwise lands in PRICE_ONLY. Separately, the early preorder return (preorder_condition_id > 0) sets the sound path and FULL_MATCH but never sets triggered_price.

I won't return DUD early when the price is missing. The preorder branch comes first and, as its comment says, ignores prices, rank and catalog, so it must still fire. Instead I'll add calculated_price < 16777215 to both the level comparison and the PRICE_ONLY comparison, and update the comment above PRICE_ONLY to say that no price never matches. In the preorder branch I'll set triggered_price to lowest_price. The tests should check that check(none, 100) gives DUD (`none` is probably that sentinel). The preorder test should pass a real price, 1699, and expect FULL_MATCH, "default" and 1699 as triggered_price.